On PS4, GetPadControllerInformation always reports zero touch density, resolution and dead zones, plus a Local connection type. GetSpecialControllerInformation leaves the caller's struct untouched. Games that read controller touchpad or dead-zone data get nothing useful. Both calls should return the real values from the native layer.

Right now GetPadControllerInformation never asks the engine for anything. It writes 0 to every out parameter and sets connectionType to ConnectionType.Local. GetSpecialControllerInformation has an empty body, so the ref ControllerInformation comes back exactly as it went in. These managed entry points were left as stubs, and the native bindings are never called. The same gap probably exists across the other PS4 and Switch wrappers in this namespace.

I'll forward to GetControllerInformation_INTERNAL, passing the out parameters straight through. The connection type comes back as an int, which I cast to ConnectionType. That assumes the native values match the enum, which I should confirm. The trailing 0 argument's meaning is unclear, so I'll keep it as-is. GetSpecialControllerInformation_INTERNAL takes the struct by ref, so its layout must match the native side. A test should check that a connected pad reports a nonzero touch resolution and that a remote connection is not reported as Local.